When second-major diploma numbers are assigned from a sorted or filtered list of graduates, the numbers do not follow the order shown on screen. Each number goes to whichever student sits at that position in the underlying table. Students therefore get the wrong diploma number, and with a filter applied some may be updated who were not in the list at all. Numbering should follow the view exactly as the user sees it, starting from the given first number.

CapNhat_TELVILIOSoVB_Nganh2 receives a DataView and a starting number Tu_so. It loops i from 0 to dv.Count - 1 and sets So_bang = i + Tu_so. Every other field, though, comes from dv.Table.Rows(i): ID_sv, Lan_thu, TBCHT, ID_xep_loai, Nam_hoc, and the ID_SV passed to CapNhat_TELVILIODanhSachXetTotNghiep_Nganh2. Those are rows of the base table in storage order, so the view's Sort and RowFilter are ignored. The count comes from the view but the data comes from the table. With a sort, the numbers land on the wrong students. With a filter, rows outside the view get numbered and rows inside it are skipped.

The fix is to index the view itself, dv(i)("…"), which returns the DataRowView at position i in sorted, filtered order. I considered copying the view with ToTable, but that allocates for no gain, since direct view indexing is the natural counterpart of dv.Count. Other methods in this class may have the same dv.Table.Rows pattern and still need a look, though I'll keep this change scoped. A test should insert two second-major records, build the view from dtDanhSachXetTotNghiep with Sort = "Ma_sv DESC", and call the method with 700. It should then assert that the student first in the descending order gets 700 and the next gets 701, which is the opposite of table order.